The chat completion request always goes to the hosted OpenAI URL, which is hard-coded. We need to point it at a different compatible service, such as a proxy or self-hosted endpoint, through configuration. When nothing is configured, it should keep using the hosted service.

Right now the service that builds the OpenAI request writes the full URL as a literal, ending in "/v1/chat/completions". Nothing can be changed without a rebuild. The secrets manager already resolves the API key from configuration, trying "ApiKeys:..." first and then alternative keys. So I'll add a GetOpenAIEndpoint getter that follows the same order: "ApiKeys:OpenAIEndpoint", then "OPENAI_ENDPOINT", then "OpenAI:Endpoint". Keeping the lookup in the secrets manager puts all external settings in one place, rather than reading configuration directly in the request code.

Unlike the key getter, this one must not throw. A missing endpoint is normal, so it falls back to the hosted base URL. Empty strings count as unset, except that an empty "OPENAI_ENDPOINT" stops the lookup before "OpenAI:Endpoint" and so yields the hosted base URL. The getter returns only the base. The caller trims a trailing slash and appends "/v1/chat/completions", so both "https://host" and "https://host/" work. Tests should cover each key, the fallback, an empty value, and the trailing slash.